Short names come out wrong for organisations whose names start with "Associazione", "Comunità", "Ditta" or "Fondazione". Only part of the prefix gets stripped, so "Associazione Bianchi" or "Fondazione Verdi" keep leftover prefix letters. Each should reduce to just the proper name, such as BIANCHI or VERDI.

GetNameWithoutEntity switches on the first word (ret1) and sets a 1-based Mid start offset, then left-trims the remainder. The case group for ASSOCIAZIONE and COMUNITA uses 3, and the group for DITTA and FONDAZIONE uses 5. These constants do not point past the listed words. Mid from position 3 keeps almost all of "ASSOCIAZIONE". Even DITTA, which is five letters, keeps its final letter at position 5. Each group also holds words of different lengths, so no single fixed number could work for the whole group.

I'll set both groups to ret1.Length + 1. That lands on the separator just after the word, and the existing left-trim removes it. This adapts to each word, so I don't need one constant per case. I'll reword the summary comment to say the offset sits just past each word. I'm leaving the other cases (ASC and the rest) alone, though their values probably deserve a check. Tests should pin "Associazione Bianchi" to BIANCHI and "Fondazione Verdi" to VERDI through CalcShortName, with the existing SRL case still passing.